This view model depends on the Maps custom controls and the MobileFabric UI helpers, apparently only for a grid/entry type. That pulls map and UI code into the view model layer. It should build without those references and behave exactly as it does today.

The file imports MobileFabric.UI.Helpers and DorveNo.Maps.CustomControls. As far as I can tell, the only thing it uses from them is the GridType it switches on when editing entries. I could rename every use to EditEntryType, which already lives in DorveNo.Assistance.ViewModels. Instead I alias GridType to EditEntryType at the top of the file, so the body stays untouched and the edit is easy to review. I drop the UI.Helpers import as well, but I still need to confirm that no extension method or helper from it is called anywhere in the file. That kind of use is easy to miss, because it only shows up at compile time.

The alias only works if EditEntryType has the same member names as the Maps GridType. It should probably also have the same underlying values, in case a value is persisted, serialized as a number or compared across the boundary with map code. Those points still need a look. Other view models drop unused imports in the same spirit, so the project reference to Maps may become removable afterwards. A test should check that the build succeeds without the Maps namespace, and that each entry type still reaches the same branch and produces the same serialized value as before.